In the test where the scheduled download cannot save its file because a folder stands at its name, the recorded file is deleted for good. The file tree still selects it, so later steps that rely on it break. The test should leave that file in place once the failure has been checked.

To make saving fail, the test now calls File.Delete on files[0] and creates a directory at that path. It then runs App.ScheduledDownload, collects the message box text, and removes the directory. After that the original recording is gone, but the file tree probably still has it selected. Whatever the test does next, or whatever the GUI does with the selection, then points at a missing file. That is brittle and can make the later steps fail for reasons that have nothing to do with what is under test.

Rather than deleting the file, I'll move it aside to files[0] + ".kept", put the directory in its place, and once the directory is removed, move the file back. That keeps the same content at the same path. Copying the file and recreating it would also work, but a move is cheaper and the file stays untouched. The assertions remain the same: the shown text must start with MSG_TXT_DownloadFailed, and the recorder must report WorkState=1.